The test save helper only marks the story's first tutorial as seen. With the new gallery tutorial, existing tests would unexpectedly trigger it. Tests need a save where the gallery tutorial is already seen, and the option to leave it unseen so it can be tested itself.

Right now NewSaveFolder writes a save.json whose tutorial_finished_scenarios holds only story_objectives_tutorial_scenario, unless newPlayer is set, in which case the folder stays empty. Its doc promises a quiet game. That holds only while the story tutorial is the one that can fire. Once winning the first level can start the gallery tutorial, which probably runs through first_gallery_scenario, second_gallery_scenario and third_gallery_scenario, every test that wins a level would stumble into welcome windows and tutorial steps. I add a galleryTutorialSeen parameter that defaults to true. Then the existing callers keep a quiet game without edits, and the gallery tutorial test can pass false.

I splice the three gallery ids into the same JSON array, so the false case writes exactly the same save as today. newPlayer still wins and leaves the folder empty, whatever galleryTutorialSeen says. I update the doc comment to cover the new case. The gallery tutorial test pins the false path. It checks that the tutorial starts after the first win and that first_gallery_scenario ends up finished.